When SEFAZ returns a denial (Denegada) for an NF-e authorization, our handling does almost nothing. The invoice only records the cStat and the motivo. The branch that should undo the sale's side effects (installments, conditional sale, order, consignment, delivery, stock adjustments, discount cards, serial numbers) never runs. Neither do the protocol fields, the receipt date and the digest. Denied invoices need to be fully processed, so the sale is reverted and the protocol data is recorded.

Today the switch on `autorizacao.Result.ProtNFe.InfProt.CStat` only enters its body for the four authorized codes: Autorizada, Autorizada_UsoForaPrazo, Autorizada_Contingencia and Autorizada_Contingencia_EPEC. Inside that body there is a branch that checks whether nfeCstat equals Denegada and reverts the sale. The existing comment even admits this can only happen if Denegada also matches one of the case labels. Since it doesn't, the reversal code is unreachable. A denied note falls through with just cStat and motivo set, and the sale's side effects stay in place.

The narrowest fix is to add Denegada as a case label that shares the authorized body. Then nfeDhRecbto, nfeProt and digestValue get filled from the protocol, and the existing Denegada branch finally runs. I prefer this to a separate Denegada case that duplicates the protocol-field assignments, because the shared body already separates the two paths by checking the status. I still need to check that everything else in the shared body before the Denegada check is correct for a denied note, since it will now run for one too; I expect the XML-storing part to be skipped per the branch comment. I'll also reword both comments so they no longer describe the branch as unreachable. A test should feed a protocol with the Denegada cStat and assert three things: the protocol fields are stored, the sale reversal happens, and the authorized XML isn't saved. Authorized codes should behave exactly as before.